In the state-validation helper that checks whether Start State and End State match, the local result variable has the vague name `flag`. Rename it so it plainly says what it holds. This keeps the intent obvious to readers without changing behaviour.

StartEndStatesAreSame compares startState and endState with string.Equals using StringComparison.OrdinalIgnoreCase, so "Open" and "OPEN" count as equal. It keeps the result in a local called `flag`. If the result is true, it shows a localized MessageBox saying that Start State and End State can not have the same values. It then returns the result. The logic is fine. The trouble is that `flag` says nothing about what the boolean means, so a reader has to look back at the comparison to understand the if and the return.

I'm renaming the local to `areSame` and keeping everything else as it is. That includes the comparison mode, the message text, the MessageBox arguments and the return value. I could inline the comparison into the if and return it directly, but the value is used twice, so a well-named local reads better. The name is local to this method, so nothing else needs to change. There's no behaviour change to test, although a check that case-only differences still count as the same state would guard the ignore-case rule.